Some tests must run on the clock of a zone east of UTC, because the server's times are UTC. Each of them repeats the same steps by hand: set TZ to a zone such as Asia/Tokyo, clear the cached zone data, run, then restore. The repeats should go. Every such test should switch zones the same way and always put the machine's zone back.

At least two tests copy the same block. HelperTests checks that FromUnixTimestamp(1500) round-trips through ToUnixTimestamp, and QuestTests J27 checks the seasonal menu and event shop. Each one reads TZ, sets it to Asia/Tokyo, calls TimeZoneInfo.ClearCachedData, runs its asserts in a try, and in a finally sets TZ back and clears the cache again. Both calls to ClearCachedData are needed, because without them the cached local zone would stay in place. The finally matters too: a failing assert must not leave later tests running on Tokyo time.

I'll put a single helper on JobTestBase that takes an Action and runs it inside that same try/finally. I'll make it internal static, not protected. QuestTests inherits from JobTestBase, but HelperTests does not, so HelperTests has to call it as JobTestBase.OnClockEastOfUtc. When TZ was unset at the start, GetEnvironmentVariable returns null, and setting null removes the variable again, which is the right way to restore it. The existing tests keep their assertions, so they still pin down the behaviour. Other tests may have the same block and probably need a look.